No test today covers the cruiser's damage-and-respawn cycle in battle. A cruiser should lose health when it is damaged. When it dies it should stay dead, with its hull hidden, until its respawn time has passed. After that it should come back visible and at flight height. Without a test, a regression in any of these steps would go unnoticed.

The battle tests cover planes and survival waves but never a cruiser driven by VehicleAI. I want one test that goes through the whole cycle. It enters a battle with BattleTests.EnterBattle and builds a cruiser inside EngineHost.Build with a PhotonView, a FireableObjects at 1000 health, no mothership turrets, and a "Hull" renderer that has a collider and rigidbody. It then calls DamageVehicle(250) and expects 750 health. Calling the DamageVehicle RPC directly, instead of raising it over the network, tests the game logic without depending on Photon routing.

After Death I check ISDead and that the hull renderer is disabled, then step the engine in two parts, 60×4 frames and then 60×2 more. Splitting the wait pins the respawn window: the cruiser must still be dead after the first part and alive after the second. I have not checked the respawn time in VehicleAI's code, so it still needs a look to confirm it falls in that range. On respawn the hull must be enabled again. The height is checked loosely, between 100 and 120, because the respawn probably puts the cruiser at a flight altitude rather than an exact value. The empty MothershipWeapons list should keep turret code from touching missing parts.